Shop tests cannot reach items that sit below the visible part of a list. In the items tab, the speed card is the seventh row and stays out of view until the list scrolls. Scripted tests need a way to scroll a list to a given row, so that buying that card can be checked: its diamond cost and the production-rate message it shows.

Today the GameHost command runner handles show, click, touch, drag, select, type, key, contact, wait and quit, and nothing else. Scripted tests can click a list row only if that row is already shown. The speed card is the seventh item, so it stays unreachable. I'll add a "scroll" command that finds the named UI element and requires it to be a GList, throwing a clear error if it is not. It then calls ScrollToView with the index, parsed using the invariant culture like the other numeric arguments. The unknown-command message has to list the new command too.

Scrolling to the real list index reuses the engine's own view logic, so I don't fake positions or drag by pixels. In the test, a player at level 6 opens the shop and the items tab, scrolls to index 6, and buys from ShopItemRow#5. The row name probably reflects how the list recycles its items, which needs a check. The test should pin down that the diamond balance ends at 40 and that the output contains "生产率 200%".